Some names in the main window code behind are misleading. The handler that removes the selected file pair stores the pair in a variable named as if it were an index. The save dialog helper calls its SaveFileDialog "openFileDialog". The region around the dialog helpers has an unclear label and an end tag that doesn't match its start. Readers have to stop and check what each thing really is. Clean this up without changing behaviour.

In removeSelectedItemButton_Click, the selected item is cast to FilePair and held in a local called `index`. That name suggests a position, but it is the pair itself. XmlFilenames.Remove takes that reference, and the existing comment says removal is by reference, so only the selected instance of a duplicate pair goes. I'll rename it `selectedPair` and keep the null check as it is, so a selection that isn't a FilePair still does nothing. In BrowseForSaveFile, the SaveFileDialog is named `openFileDialog`, probably carried over from BrowseForOpenFile. That makes the two helpers easy to confuse, so I'll rename it `saveFileDialog`. The Filter, DereferenceLinks and CheckPathExists settings and the ShowDialog check stay exactly the same.

The region is opened as "mandatory Chooser code" and closed as "mandatory CHooser test". The label doesn't describe the contents, and the two ends don't match. I'll label both ends "File chooser dialogs". Every change is a local rename or a region label, so nothing outside these methods refers to them and nothing else in the project needs updating. No behaviour changes, so no new tests are needed. If anything exists, the remove-by-reference behaviour with duplicate pairs is the piece worth pinning down, and it should still hold after the rename.